Code across the DMA, RSA and ARES paths refers to instrument types this enum does not declare, such as ARES_G2_DMA, RSA3, RSA_G2_SOLOIST and SIM_RAPIDE2000, and also expects the spellings DMA, RSA_G2 and Ares2. Those callers cannot build until the enum provides every one of these names.

The instrument type enum currently ends at NGDMAServer. The callers compare and switch on a wider set of names. Three of them, DMA, RSA_G2 and Ares2, are only other spellings of NGDMA, RSAG2 and AresG2. I alias those to the existing members rather than giving them new numbers, so a comparison written either way still matches the same instrument. The other names are genuinely distinct types. I give each an explicit value from 9 upward, so the existing members keep their implicit values and no new member can collide with one of them by accident.

I still need to confirm that no current member already takes a value between 9 and 21, which depends on where NGDMAServer falls. I also need to check whether these numbers are persisted anywhere. An alias shares its target's value, so one switch cannot hold case labels for both DMA and NGDMA. IsRSA, which switches on the instrument type, probably needs a look to decide whether RSA, RSA2, RSA3 and the RSA_G2 variants belong in it. A test should show that the aliases equal their targets, that the new values are distinct from each other and from the existing ones, and that the existing values stay unchanged.